The PDF writer reads the clip rectangle and the rotation/zoom matrix from a page frame through positional tuple members (Item1…Item6). This makes it hard to tell whether the code writes x, y, width and height, or the a–f matrix entries, in the right order. A slip in that order would go unnoticed. The intent should be readable at the call site, and the written PDF output should stay exactly the same.

In the branch that has a page frame, the writer calls `page.PdfRect` and emits `Item1` through `Item4` followed by " re\nW\nn\n". It then picks the spin centre from `page.Center.Item1`/`Item2` when the anchor is NaN, calls `page.PdfSpin`, and emits `Item1` through `Item6`, adding `shiftX` and `shiftY` to the fifth and sixth entries, before " cm\n". Nothing in that code shows that the fifth and sixth entries are the translation terms. It also does not show that `PdfRect` returns x, y, width, height in that order. You have to go read `PageFrame` to confirm either one.

The fix is to name the tuple elements at the source. `PdfRect` returns `(X, Y, Width, Height)` and `PdfSpin` returns `(A, B, C, D, E, F)`, matching the PDF matrix letters already used in its doc comment. The writer then reads those names directly. I'm naming the tuple elements instead of adding new record types because names are a compile-time alias only: the tuple shape stays the same and other callers keep working. I also switch `page.Center` to `.X`/`.Y`. That relies on `Center` already having named elements, which I still need to check. The formatted bytes must not change, so a test should compare the content stream for a rotated, zoomed, shifted frame, and for a NaN anchor, against output produced beforehand.